Some of the code carries redundant local variables: a value is copied into a throwaway local before use, or a string is set to empty and then overwritten at once. This noise makes the error reporting and track lookup harder to read. It should be cleaned up with behaviour unchanged.

In the error-reporting routine, when useAnalytics is set, the code copies _ex into a local Exception named ex and passes that to Insights.Report. The alias adds nothing, so I'll pass _ex directly. The "msg" entry in the dictionary and the Error severity stay as they are. In the track lookup, tmpUserID is set to an empty string and then, on the very next statement, to myMainActivity.locationServiceConnection.Binder.Service.userData.userID. I'll declare and assign it in one statement. The empty default is never read, so dropping it changes nothing. The SELECT on tracks still gets the same user ID.

I'm making the same fix in the status-file reader in another file, where _line gets an empty-string initializer that _sr.ReadLine() overwrites immediately. None of this changes behaviour, so no new tests are needed. It would still be good to confirm that existing tests of error reporting and track queries pass unchanged.